The Labirint script has awkward local names: the pointer ray is called Ray_FromCameraToPoint, and the spawned explosion instance is called go. Rename them to short, clear names so the script reads cleanly and matches the naming cleanup in the other game scripts. Behaviour must not change.

In the Labirint update, while the left mouse button is held, I build a ray from the camera through the pointer. I cast a 2D ray from its origin along its direction and act only on hits tagged "krug". The local is named Ray_FromCameraToPoint, which is long and mixes its type name into the identifier. I'll call it ray; lowercase keeps it distinct from the Ray type. Further down, when count is above 1, I instantiate the boom prefab at curr's position and rotation and destroy it after 2 seconds. That instance is called go, which says nothing, so it becomes ef, for effect.

Both names are method locals, so nothing outside these blocks can refer to them. No serialized field or inspector binding is affected. This is a pure rename with no behaviour change. The same pass renames fields and methods in the other scripts. A quick check is that the maze still registers "krug" dots and still spawns and cleans up the effect.